The tree view's partial class is hard to read and maintain. Many private fields carry unreadable glyph names that say nothing about their purpose. A layer of pass-through properties maps further glyph names onto the real fields, so every member is reachable under two names, and the nested settings holder does the same again. Anyone working on drag-drop, timers or the shell connector has to decode these aliases before they can change anything. The names should be meaningful and each piece of state should have one name, with no change in behaviour.

Today the partial ShellTreeView class opens with a long block of wrapper members. Glyph-named properties such as ႠႰ and Ⴍ both return m_shellBrowser. ႠႳ returns m_pathChangedTimer. The constant Ⴅ equals PATH_CHANGED_TIMER_INTERVAL. ႣႥ, ႣႣ and ႳႥ read and write m_dataObject, m_dropTargetHelper and m_shellControlConnector. A few one-line methods, ႭႭ, ႰႥ, ႷႠ, ႭႷ and ႷႷ, forward to FolderContentsChanged, FindNodeInNodes, OnEntireTreeNodesDownloaded, RefreshContents and Initialize. Below that sit the class's own fields, mostly with glyph names too: six booleans, the tick counter ႥႠ, two colours, two nodes and a timer. The nested settings class repeats the pattern, holding public glyph fields and also exposing some of them through wrapper properties like CurrentAbsoluteItemIdList and Initialized.

The real cost is that the aliases hide what the code does. In the drag-start handler, "ႣႥ = ႣႷ.GetDataObject()" says nothing. The ChangeTimerInterval accessor compares ႠႳ.Interval against Ⴅ, and its own comment has to explain what Ⴅ is. Some glyph names also collide: ႣႣ is the drop-target helper on the outer class but a NodeCheckStateChanged handler inside the settings class, and Ⴐ is a bool on one and a ShellTreeNode on the other. That invites mistakes.

I could keep the alias layer and only rename the aliases, but that leaves two names for each piece of state. The cleaner route is to make every call site use the underlying m_ field or method directly and delete the alias block. Then I give the remaining glyph fields descriptive names taken from their use: m_showHidden, m_showNetHood, m_showOverlayIcons, m_noFillOnStartup, m_ignoreFolderChanges, m_suppressDrawNode, m_dragHoverStartTick, m_draggedNode, m_cutNode, m_networkRefreshTimer, plus m_settings for the settings instance and m_childNodeBuffer for the ArrayList. The Return-key helper becomes BeginLabelEditOnReturn. Two aliases stay, under readable names: IsRenaming and SelectedNodeBeforeDropHighlight. ShellTreeNode probably reaches m_isEditing and m_singleSelectionStart through them, and keeping them avoids widening those private fields. The int field Ⴓ I leave alone for now, because its purpose is not clear to me yet.

Inside the settings class I collapse each field and its wrapper into one public field with the wrapper's name, except that Node becomes ContextMenuNode, and name the unwrapped fields by use. One subtlety is that the wrappers were asymmetric. CheckStateChanged and Initialized were get-only and Node was set-only, but as public fields all of them become readable and writable. The class is a private nested holder, so this only loosens access within the tree view, and no value changes. I need to check that nothing relied on Initialized being read-only from outside the settings object.

Every file that touched an alias has to follow. That includes ChangeDelay and ChangeTimerInterval, SelectedPath and its special-folder counterpart that read the queued item list during initialization, the drag-start and drag-enter handlers, the ShellControlConnector setter, the key handler, and FolderChanged and SelectedFileChange, which check the ignore flag. Comments that mention cw or Ⴅ should name the real member. There are more partial files I have not gone through yet, and the compiler will flag any reference I miss.

Since behaviour must not change, the build is the main guard. A few focused tests should still pin down the spots that touch renamed state. One is that ChangeDelay of 0 reads back as 0 while the timer holds the default interval. Another is that a path assigned before initialization is reported back from the queued item list. A third is that FolderChanged and SelectedFileChange do nothing while folder changes are being ignored. The last is that reassigning the connector deregisters the old one before registering the new one.